The compound-file stream names for Workbook, Book, SummaryInformation, DocumentSummaryInformation, MsoDataStore, EncryptionInfo and EncryptedPackage sit on classes named `bm` and `em`. Those names say nothing, so readers and test authors can't tell what they refer to. Give these names a clear, descriptive home and point every caller at it.

Right now the file handler and the tests reach the well-known stream and storage names through `bm` for the workbook-side names and `em` for the encryption ones. It is unclear what those classes are, and a test like the BIFF writer round trip, which adds and reads back the Workbook stream, reads as if it depends on some unrelated object. I plan to move the names onto two purpose-named holders: WorkbookStreamNames for the workbook-side names and EncryptionStreamNames for EncryptionInfo and EncryptedPackage.

This is a pure rename. The string values stay the same, so reading and writing existing files shouldn't change. Every reference has to move over: the handler's encryption checks, the HasStream checks for Workbook and Book, the MsoDataStore removal, the summary stream creation, and each test helper. I still need to check whether anything else uses `bm` or `em` for other members before I retire them. The current tests, including the directory-order check, already cover the change.